The data-source loader's full-load reason provider repeats, line for line, the decision that its data-entry sibling, FromDataEntryFullLoadReasonProvider, already makes: a full refresh asked for this run, else the reason the source load repository recorded, else a staging table that is not wholly materialized. Two copies of one rule will drift apart, and then the two kinds of loader will disagree about when a staging table must be fully reloaded. The data-source provider should give exactly the answer the data-entry sibling gives, from one shared definition of the rule.

Today GetFullLoadReason in FromDataSourceFullLoadReasonProvider checks three things in turn. If processOptions.ProcessDataLoadType is FullRefresh, it returns a FullLoadReason with IncrementalDisabledThisRun. Otherwise it builds a repository from _sourceLoadRepositoryFactory and asks it for the recorded full-load reason of the staging table. If there is none, it asks for the materialized range and maps the other branch to PartiallyMaterialized. The class's own doc comment says this is how the data-entry sibling decides it. So the logic is a copy, and nothing keeps the two copies in step.

Rather than pull the rule into a new shared helper that both classes call, I make the data-source provider delegate to FromDataEntryFullLoadReasonProvider. I build it from the same repository factory and the current processOptions, then call its GetFullLoadReason with the materialization definition, command executor and cancellation token. I still need to confirm that its constructor and method take exactly these arguments, and that the method returns the reason directly rather than a task. I wrap the result in Task.FromResult, as the present code already does. The pipeline and sourceLoadSettings parameters were already unused, and they stay so. The doc comment should say the decision runs through the sibling, whose rules are the same. With Array.Empty gone, the System using can go too.

Behaviour should not change, so a test should cover each branch against the data-source provider. A FullRefresh run gives IncrementalDisabledThisRun even when the repository has a recorded reason. A recorded reason is returned as it is. A missing recorded reason with a partial materialized range gives PartiallyMaterialized. A wholly materialized table gives null, which leaves SourceLoadPlanResolver to follow the load settings. Running the same cases through the data-entry provider and comparing the results would pin down that the two agree.